When an object with a radius and height is loaded from XML, the stored values are read but the displayed surface does not reflect them. It keeps its previous or default shape. Loading should leave the surface matching the restored radius and height, just as editing the values does.

Today SetXml calls base.SetXml, parses the XML, and reads radius and height from the base item's attributes with Utility.GetAttributeDouble. The existing comment admits the problem: because the setter never calls Update, the surface is never rebuilt from the new fields. So after a load the object holds the right numbers but shows stale geometry until something else triggers Update.

The fix is to call Update once, after both fields are assigned, so the rebuild sees a consistent pair and not a half-updated state. It is probably better than having each field assign through a setter that updates on its own, which would rebuild twice. The comment must then say the values are pushed to the surface. I should still check whether Update does anything heavy or could fail if called during loading. A test should load XML with non-default radius and height and confirm the surface geometry matches them right away.